During a layout transition, any item that was not in the layout when the transition started crashes the position and rotation lookups. That happens when an item is added mid-transition. The lookup throws instead of returning a value. Such items should simply show at their target position and rotation instead of throwing.

GetCurrentPosition and GetCurrentRotation read startPositions[name] and startRotations[name] directly. They then lerp toward targetLayout's value by transitionPhase. If a name has no entry in those dictionaries, the indexer throws. That is probably the case for an item added after the start snapshot was taken. The target layout still knows the item, so the only missing piece is a start value.

I'll use TryGetValue and fall back to the target layout's rect or rotation as the start. Lerping a value to itself gives the target at every phase, so new items appear in place with no animation and no other code has to change. I could instead add the item to the start dictionaries when it is inserted, but I'd have to find every insertion point, so defaulting at the read is simpler. A test should start a transition, query an item that was not in the start snapshot at a mid phase, and expect the target rect and rotation with no exception.